When a running program opens the connection dialog and confirms a different database, it switches its live connection to that database at once, even though it also says a restart is needed. Until that restart, the program keeps working, and finally closes, against a database it was never started on. Confirming new parameters in a running program should only check that they work, save them and ask for a restart, while the current session stays on its own database. Separately, the options form needs coverage for numbers typed into its numeric fields, including the days-back setting, being saved and read back.

Today `FrmStart_FormClosing` handles OK with changed parameters the same way whether or not the program is starting. When the parameters changed, it calls `MsSqlU.Start(c)`, which closes the current connection and opens a new one on the new server and database. The cancel branch has a repair step for a failed attempt: if a running program's connection is no longer open, it calls `MsSqlU.Start(config)` to reopen it with the old settings. The existing test `ParametryPolaczenia_OkZInnaBazaLaczyIWymagaRestartu` confirms this. After OK with database "Druga" it expects `MsSqlU.Connection.Database` to be "Druga", and it expects `Restart` to be true. That is the contradiction: the program asks to be restarted, but it has already moved its live connection. Whatever was loaded from the old database then gets written to, and closed against, the new one.

My plan is to leave the live connection alone when the program is already running. `MsSqlU` gets a way to open a throwaway connection built from the candidate `Config`, report whether that worked, and log the error if it did not. A running program (`start` false) uses that check, while the startup path still calls `Start`. I could instead switch, test and switch back, or force an immediate restart. Switching back could fail and leave no connection at all, and an immediate restart would take the user's choice away. Since the live connection is never touched now, the cancel-path reconnect becomes pointless and can go, and the dialog's summary comment needs rewording to match.

Some behaviour has to stay as it is. An empty server or database name, or a failed check, still shows the error and keeps the dialog open. A running program with unchanged parameters still returns early. The config still ends up holding "Druga", and `Restart` is still true. I am renaming the test to say that it checks the connection rather than connects. The key assertion becomes: connection state `Open` and database `Srodowisko.Baza`. I compare those two as one array so that a failure shows both values together.

In the options test I want the fields filled the way a user fills them, by typing text into the interval, days-back and SMTP port fields instead of setting `Value` on a `NumericUpDown`. Text that is only typed may not be committed the way a spun value is, so the test should pin that down. First I reset `UsSprLiczbaDniWstecz` to 0, so that typing 7 is a real change, and then I check that 7 is stored in `Zzzqa_Inv_Ustawienia`. The schedule and mail checks that follow stay as they are.